When a tile layer's GameObject is deactivated and then reactivated, it stops working. Calling ResumePlacement does not start placing tiles again, and tiles placed with timed removal stay in place forever. Toggling a layer's active state should not break placement or tile expiry.

Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. That includes the placement loop and each TimedTileRemoval coroutine. The placement loop is tracked in _placementCoroutine, and after deactivation that field still holds a stale handle. ResumePlacement probably checks it and thinks the loop is still running, so nothing restarts. The removal timers are not tracked at all, so once they are cut, the tiles they were timing stay forever.

My fix has two parts. OnDisable clears _placementCoroutine so ResumePlacement can start the loop again. I won't auto-resume in OnEnable, because the caller may have paused on purpose. OnEnable restarts TimedTileRemoval for every entry in _placedTiles when enableTimedRemoval is set. Those tiles get a fresh lifetime rather than the time they had left, which is acceptable. OnEnable also runs on the first enable, but _placedTiles should be empty then.

I'll check that TimedTileRemoval tolerates a tile that was already removed. The test should toggle a layer, resume it, and see the count grow. It should also confirm that timed mud tiles disappear after a toggle.